The CAD-to-model windows each find or create sized family types in their own way. The footing window uses one helper, the door/window window another, and the beam window a third. Type lookup, label formatting and the "not editable" warnings differ between them, so the same request can produce different type names or messages depending on the window. I want the footing window to use the same sizing behaviour and the same type lookup as the other CAD windows. Then a footing sized from CAD reuses or creates types and reports problems the same way they do.

Today the footing window fills its type combo from CadGeometryService.GetFootingTypes. For auto-size it uses a FootingCreator: GetOrCreateSized takes (parameter, feet) pairs for width and length plus a label built with FootingCreator.Format, and the creator's Creados and Avisos feed the run summary. The door/window and beam windows are moving to a shared CatalogBuilder and to CadGeometryService.GetSymbols for type lists. Keeping a separate footing path means two copies of the find-or-duplicate logic, which can drift apart in tolerance, in naming and in what gets warned.

I'll list footing types with GetSymbols and OST_StructuralFoundation. I'll build one CatalogBuilder per run and keep the single-creator comment true, because Creados and Avisos still add up across footings. Sizing then goes through FindOrCreateOverride with the same two pairs. The label comes from LadoCm, which gives whole centimetres, so a footing reads like "30x40". Footings need both width and length, so I pass CatalogDimensions.Both. With Ancho only the width would be checked as editable, and a family lacking a length parameter would quietly get a width-only type. With Both, a missing or read-only parameter leaves the chosen type in place and adds a warning. A pair whose parameter name is empty is skipped by the builder. The header comment has to name the new helper.

Tests should cover these cases. Two shapes with the same dimensions reuse one type. A name clash gets a numbered suffix. A family lacking the length parameter falls back to the base type with one warning. The label matches the rounded centimetres. FootingCreator and GetFootingTypes probably have no callers left after this and need a look before removal.